The unit-class and interval-support enumerations in Common have had their members renamed to shorter, consistent names, and the old names no longer exist. The report-building code, including the total summary row of the material report, still refers to the old member names, so the project no longer builds. The report code needs to use the current names so it builds again. The generated reports must look the same as before: the "Total" label, total weight, lead time in days, total cost, raw cost and the temperature range, each shown with the same units and formatting as today.

The total summary entry is built as a set of named properties. "OccType" holds the localized "Total" label with NOUNIT_CLASS. "TotalWeight" sums reel and item weight in the configured mass unit with DOUBLE_CLASS_MULTILINE. "LeadTime" is in days with TIME_CLASS. "TotalCost" and "TotalCostRaw" use the configured currency with COST_CLASS. "Temperature" is a value holder built from vMinTemp and vMaxTemp, with its IntervalSupp set to INTERVAL_SUPPORT.USED and the property typed TEMPERATURE_CLASS. Those enum members have been renamed in Common, so every one of these references now fails to compile.

The fix is a straight mapping onto the new names. NOUNIT_CLASS becomes NONE, DOUBLE_CLASS_MULTILINE becomes NUMBER, TIME_CLASS becomes TIME, COST_CLASS becomes MONEY, TEMPERATURE_CLASS becomes TEMPERATURE, and USED becomes BOTH. I am not adding aliases or keeping the old names as obsolete members. The other report builders that go with this file switch as well, including String to STRING and NOUNIT_CLASS to NONE, and every caller has to move in step anyway. Two mappings are not plain spellings, so I need to check them in Common before I rely on them. First, NUMBER has to carry the same formatting that DOUBLE_CLASS_MULTILINE gave, or the weight cell may change how it wraps. Second, BOTH has to be the member that makes the holder treat NumVal and NumVal_Lower as an interval, the way USED did. If either one differs, the report output changes without any warning.

I also need to search the rest of the solution, including grid formatting and export code, for any switch or comparison on the old members. Anything that parses enum names from saved settings or templates would silently miss the new names. For tests, I want a test that builds the total summary entry and checks each key's unit class and unit, and that the temperature holder still reports interval support with both bounds filled in. A snapshot of the rendered summary row, compared against today's output, would catch any formatting drift from NUMBER or MONEY.